Under Mono, reloading a list grid or clearing an entry screen breaks when a cell in that grid was current. The grid's rows are cleared, but the grid still points at the cell it had. Leaving that cell later then fails. Refreshing a list and switching entry modes (new or reference) must work under Mono with no error, as they do on .NET.

Today the list refresh takes the grid from thisForm.getControl and fetches the rows through selectScriptList. It then calls oGrid.Rows.Clear() and adds each row back. It never touches the current cell or any edit in progress. Under Mono the grid seems to keep the current cell of the rows it has removed, and leaving that cell later throws. Setting CurrentCell = null is the obvious fix, but it does not take effect on Mono. So beyond setting it, I will clear DataGridView's private currentCell and set currentCellAddress to (-1,-1) through reflection, but only when both fields exist. That way .NET, where the names may differ, just falls back to the public setter. Before that I call EndEdit so no pending edit points into the rows being cleared. I also turn AllowUserToAddRows off while refilling, probably so the new-row placeholder cannot pick up the current cell, and restore the saved value afterwards.

I make the reset method internal static so the entry-mode code can use it too. modeNew and the reference-mode switch currently call thisForm.clearAll() directly. They should first end the edit and reset the current cell on every BaseGrid in the form. The test should drive an entry screen through load, save, copy and delete with real enter and validated events, so that leaving a cell after a clear is actually exercised.